Across the format-definition code, every call that registers a tree node with GlobalX.AddNodeInfo passes the node's kind as a bare number: 2 for a sheet node, 1 for a side/page node that owns a window, and 3 for everything beneath a side (客观题 and OMR关键字 groups, OCR, subjective and extended areas, 标记点, 差异标记点, 条码, 8字码). Nobody reading these call sites can tell what the numbers mean, and a wrong digit would compile silently. The node kind should be stated by name at every call site, with no change in behaviour.

Right now each AddNodeInfo call ends with a small integer literal, and the meaning depends on where the call sits. When a sheet node is created under the root (the GetSheetNodeByNodeName miss branch), it gets 2 and a null form. When the side window is opened, its key is "第{0}张" plus the sheet text, and it gets 1 with the form attached. Every child registered under a side gets 3. That includes the group nodes OmrNode and KeyNode, the OCR and subjective labels, the mark points, barcodes and "8字码" areas. Some calls pass a trailing Label and others pass null or nothing, but the kind argument is always one of these three digits.

The trouble is readability and how easy it is to make a mistake. Whoever reads the tree-building code has to remember that 1 means "side with a window" and not "first level". Any code that later filters nodes by kind has to match these same digits. A copy-pasted 2 where a 3 was meant would pass review. The number is doing the job of a name.

I'll replace the literals with named values. Sheet nodes get NODE_STYLE.STYLE_KM, side nodes get NODE_STYLE.STYLE_BLOCK, and every per-side item gets DefNodeData.NODE_OMR. I could have grouped all three under a single new enum. But these names appear to line up with how the node data is already described, so I'll use them as they are rather than invent a parallel set. It is a little unclear why the child kind lives under DefNodeData while the other two live under NODE_STYLE. I'll keep that split and not reorganise it here. The one hard rule is that each name must carry exactly the value of the literal it replaces: STYLE_KM equal to 2, STYLE_BLOCK equal to 1, NODE_OMR equal to 3. Whatever is stored or compared later must see the same numbers as before.

There are things to check before I touch the calls. First, I need to see whether AddNodeInfo's parameter is typed so that these names pass without a cast. If NODE_STYLE is an enum and the parameter is a byte or int, either the signature or the call sites need adjusting. Second, I need to confirm that the optional trailing Label argument still resolves the same way for the five-argument calls. Third, the same literals are used in the other loaders and in the drawing form's block-creation paths: the OCR, barcode, subjective and extended areas and the two kinds of mark point. Those all have to move together. Otherwise the codebase ends up half named and half numeric. Any reader of the stored kind, such as the tree click handler that rebuilds the side key from Parent.Text + Text or lookups by sheet or face node, probably compares against the same digits. Those comparisons should switch to the names as well, so both sides stay in step.

The node texts, the page id casts and the surrounding ExpandAll and counter logic should stay exactly as they are. This is a rename of intent, not a change of flow. I'll also leave the "二维码" versus "8字码" naming quirk noted in the comments alone.

A test should load a format with a sheet, a side, and one of each child kind. It should then assert that the stored kind for the sheet, the side and each child equals the value it had under the old literals. It should also check that clicking a side node still activates its window.